In MergeGroup, several local variables have names that hide what they hold. The earned free-box count is `b`, the row-split values are `num` and `aa`, and the lowest-level slot is tracked as `minloverObj` and `minloverIndex`, which reads like a typo. Anyone reading the box-reward, row-layout or trash-finger logic has to work out each value from context. I'd like these locals renamed to say what they mean, with behaviour left exactly as it is.

Three spots in MergeGroup use opaque local names. In the box-reward code, `b` is `(int)(time / totalTime)`, the number of whole intervals earned from the stored game timer, and it drives the loop that creates boxes. In the two-row layout, `num` is `planeListData.Count % 2` and `aa` is `planeListData.Count / 2`, and they feed `lineCounts` so the first row takes the odd slot. In the finger-hint code, `minloverObj` and `minloverIndex` start from `_itemList[0]` and track the slot with the lowest `index`. The strict less-than comparison keeps the earliest slot on a tie.

I'll rename them to `boxCount`, `odd`/`half`, and `minLevelObj`/`minLevelIndex`. The names match what the nearby comments already describe, and "minLevel" fixes the apparent misspelling. I'm not extracting helpers or restructuring. That would widen the change and risk touching behaviour in code meant only to get clearer. Each identifier is local to its method, so the renames don't reach any other member, and nothing outside needs to change for these names. Other files may be edited alongside, but that's separate work.

Every expression, comparison and call stays the same. That includes the `boxCount > 0` guard, the `half + odd, half` order, the strict `<` tie rule, and `TrashFingerShow(!existsGuideAni, minLevelObj)`. So the existing behaviour is the thing to pin down. Tests should show that 47 seconds at a 15-second interval still gives 3 boxes, that 7 slots still split into rows of 4 and 3, and that tied lowest levels still pick the first slot.